After loading a different day's data, the graphs keep the zoom from the previous load. The analysis state from that earlier load also carries over. Each load should start clean and show all three sensors at full range and magnification 1, so that old views and values are never mixed with the new day.

Today Show_Content refreshes the data boxes for all three sensors but redraws only graph 0. Nothing resets the displayed point range, so a zoom or pan from the last load stays in place. Before loading, the load routine calls PCNW_S3Parameter.Init_Data(86400). That does nothing to PCNW_A3Parameter.AnalyticalData, so analysis results from the previous day probably survive. The folder helpers are also moving from the current clock date to the year, month and day directories chosen on the form, which makes reloading another day a normal action.

My plan is to reset the point ranges for all three graphs at the top of Show_Content. Graphs 1 and 2 are not redrawn there, but they should pick up the fresh range when they are next drawn. I will also replace the Init_Data call with a fresh PCNW_A3Parameter.Init_AnalyticalData(), the same initialiser used at startup. It must still run before Load_Acquired_Data. The "86400 entries" comment needs checking against what Init_AnalyticalData actually sizes. A test should zoom one day, load another, and confirm every graph shows the full range and no stale analytical values remain.